Client calls ignore the HTTP method their contract declares. A GET method that takes parameters goes out as a POST, and a POST method with no fields goes out as a GET, so servers that route by verb reject or misroute these calls. Each call should use its declared verb, and the tests should check that it does.

The overload of `ContractHelper.ExecMethod` that takes a `GertMethodType` simply forwards to the retrying overload and drops the type. That overload then picks the verb from the parameter string alone: POST when it is non-blank, otherwise a plain request. So `AuthorizationClient.GetCode(55)` is posted with `Identification=55` in the body, and a field-less `BarcodePrintingClient.GetList()` goes out as a GET. I plan to pass the method type through as an optional nullable argument. Calls without one keep the present rule. A declared Post always posts. A declared Get puts the encoded parameters on the URL after the signature, which is still computed over the same string. An empty parameter string adds nothing to the URL.

The tests should pin the verb, not just the parameter values. GetCode should record "GET" and the raw string "Identification=55", and its reply should still come back, which shows the stub accepted the signature. The BarcodePrinting case should become a field-less GetList that returns its single item with Id 81 and records "POST". The existing Delete check goes, because it does not exercise this path.